The Power Delivery requirement test no longer builds cleanly against the reworked shared MPP helpers, along with other test files touched by the same cleanup. It needs to compile again and measure voltage, current, power, actual Y and count exactly as it does now.

When a message is found, this test calls ObjComm.obj_MPPhelper.GetStableRectifiedValues_during_XCE with qMsg.dStartTime. It passes every later argument by name: the out parameters dVoltage, dCurrent, dPower, dActualY and cnt, plus dfoldDepth_min set to "". A named argument ties the call site to the parameter names in the helper. The helpers are being reworked, so those names probably no longer match and the call breaks. Other test files are being updated the same way: Verify_MPP_ExtendedIdentificationPacket loses its reserved: label, and FormatTime becomes StaticHelpers.FormatTime.

I'll pass the arguments by position instead of chasing each new parameter name. That keeps this call consistent with the other files. The named arguments already appear in declaration order, so binding should stay the same. Positional binding has one real risk. Several of these outputs are probably doubles, so a reordered signature would compile and silently swap voltage and current. I still need to check the helper's current parameter order. A test should pin down that the stable values read for a known capture are unchanged, and that the rounding-based limit comparison gives the same verdict.